Several WinForms test classes each carry their own private copies of the same small helpers. One finds a named child control and casts it. Another calls a form's private event handler by reflection. In other classes there are a predicate-based control search and a "wait until this dialog is shown" timer. The copies drift apart, and each new test file copies them again. I want the RegiaEvBoxCassaCinema tests, like the others, to use the shared test helpers instead of local copies. The tests should behave exactly as before.

RegiaEvBoxCassaCinemaTests has two private helpers. Find(Of C) takes a root control and a name, calls root.Controls.Find with searchAllChildren set to True, takes the first match and casts it to C with DirectCast. Click takes an object and a handler name, looks up that method with Instance and NonPublic binding flags, and invokes it with Nothing and EventArgs.Empty. CostruzioneSaleTests has the same two helpers verbatim. DialogTests has its own predicate-based Find and a WhenShown timer. The duplication is the whole problem. Nothing about behaviour is broken.

The shared helpers already exist and other classes are moving to them. Db008.Ctl(Of T)(root, name) covers the find-by-name case. Ui012.Invoke(target, handlerName, args...) covers the reflective handler call. Ui012.Find covers the predicate search, and Db008.WhenShown covers the dialog wait. So in this file I delete Find and Click. Each lookup of pnlItemNormal, chkNormal, chkList and chkTitle becomes Db008.Ctl. Each call to btnAdd_Click, btnDel_Click and btnOK_Click becomes Ui012.Invoke(oFrm, name, Nothing, EventArgs.Empty). I pass the sender and EventArgs explicitly rather than adding a click-style overload. That keeps Ui012.Invoke general, and the arguments stay visible at the call site. AnswerInputBoxes stays local because it is specific to this screen's input boxes.

The edge cases depend on the shared helpers matching the old ones. Db008.Ctl needs to search nested children, as the old Find did with searchAllChildren set to True; chkList and chkTitle are looked up from the usrArticoliChecker that holds them (oNew and oMenu), so being inside a checker does not by itself make them nested below the search root. When a name is missing, the old Find threw from First, so the test failed loudly. The shared helper should fail the same way, not return Nothing, which would surface later as a NullReferenceException that is harder to read. Ui012.Invoke has to resolve non-public instance methods, because the button handlers are private. I still need to check how Db008.Ctl and Ui012.Invoke are implemented before I rely on that.

The same replacement has to be made in CostruzioneSaleTests. That includes the lblMessage lookup inside its OnShown timer and the btnSAVE_Click and btnNew_Click calls. It also has to be made in DialogTests, where WhenShown becomes Db008.WhenShown and Find becomes Ui012.Find. Any other test file with these private copies should probably get the same treatment, and I will search for the pattern. This file also needs to reference the assemblies or modules that expose Db008 and Ui012. That probably holds already, because sibling test classes use them.

No new test is needed. The existing scenario already covers the change. It lists stored code 925 with article 925001 ticked. It adds 926 "T025 BIBITA" through the input boxes and ticks 925002. It removes 925 and saves. Then it checks the rows in EVO_CODE, ARTICOLI_CINEMA and PARAMETRI_CASSA. If that test still passes unchanged after the swap, the shared helpers behave the same as the local ones for this screen.